There is no test showing that a message which arrives while the app is in the background appears once the user returns. We want that covered: someone else sends a message while the phone is away, and it must show on the conversation list after resume, not before.

Today Phone.Run writes every command to the Player's standard input up front, closes it, and then reads all output. The test therefore cannot act between commands, for example by sending a message as zoe while ann's app sits on the list. The Player also has no command that takes the app to the background and back. So I need two things. The first is a "resume" command in Player that calls Engine.Pause(true) and then Engine.Pause(false). The second is an overload of Run that takes a first batch of commands, a callback and a rest batch.

To know when the first batch is done, I rely on the Player answering an unknown command at once, after the ones before it. I write "mark", then read lines until "! unknown command: mark". I also start draining stderr before writing, so the child cannot block on it. The old Run simply calls the overload with no callback. The test should check that "Are you there?" does not appear before the last lblPageTitle. It should also check that the last screen shows it as "lblMessage [label] Are you there?", which proves the refresh comes from resuming.